Every animal behaviour script has the same block that turns a level's tuning values into movement timings and turn ranges, but each script names its scratch variables differently. Some use single letters, some use abbreviations, and the cheetah uses yet another set. That makes it hard to read the scripts side by side, spot a script whose formula has drifted, or copy a fix across. The cheetah's block, and the matching blocks in the other animals, should use one shared, meaningful set of names, with comments to match. Gameplay must stay exactly the same.

In cheetah_sc the setup first sets idle_max_t to 2.0f. It then builds a difficulty multiplier, pl, equal to Ana.man_zorluk plus 0.5. For each of hiz_p, hiz_v, rot_p, rot_t and rot_y it reads the value from Ana.levs[level].avlar[index] into bagil, multiplies it by pl into h, and caps h at 1. From that it derives hiz_min_t and hiz_max_t, hiz_min and hiz_max, rot_min_t and rot_max_t, roty_sertlik, and roty_genis_min and roty_genis_max. rot_o is read into bagil and goes straight into rot_denge_o with no scaling and no cap. The arithmetic is fine. The trouble is that boar_sc writes the same thing with a, b and x, elephant_sc with d, f and mn, and giraffe_sc with p, hhh and manzorluk. The names carry no meaning, and comparing the scripts means translating each one by hand.

I'll use the same three names everywhere. carpan is the difficulty multiplier. ham is the raw table value. oran is the scaled and capped ratio. In the cheetah that means renaming pl, bagil and h, and rewriting the comments that mention h, such as the worked example with oran = 0.5 giving hiz_min_t of 1.5 s and hiz_max_t of 6 s, and the 13.5 to 54 degree turn range. I could also pull the repeated read, multiply and cap sequence into a shared helper. The code invites it, since every animal repeats it five times. But that would touch behaviour-bearing code across many files at once and hide the per-script formulas behind a call. A pure rename keeps each script self-contained, and it makes any later extraction easy to check, because all the blocks will then look the same. So for now I'll just rename and leave the structure alone.

There are two edge cases to keep intact. First, the cap must stay exactly "greater than 1, then set to 1". There is no lower clamp, so a negative difficulty or table value still flows through unchanged. Second, rot_o must keep skipping both the multiplier and the cap. The boar and elephant comments say this explicitly, and the cheetah's rot_denge_o still uses the raw value in 0.1f + 0.8f * (1.0f - ham). I have to make sure reusing ham for rot_o doesn't tempt me into applying carpan there. The literal constants also stay untouched: 0.5, 2.0, 1.0, 4.0, 0.4, 0.7, 1.5, 0.1, 1.6, 3.0, 1.9, 5, 17, 4 and 0.8.

The same rename has to land in boar_sc, elephant_sc and giraffe_sc, including their comments. The giraffe also has Turkish inline comments next to the first read, which I'll keep. There are probably more animal scripts with this block, and each one needs a look so none keeps the old names. The names are locals, so nothing outside these methods depends on them. Still, I should check that none of the new names clashes with an existing field in a class, since a local with the same name would shadow it.

A test should pin down that the derived values don't change. For fixed man_zorluk and table values, hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min, roty_genis_max and rot_denge_o must come out identical. That should hold both for inputs below the cap and for inputs that hit it, and for an rot_o outside 0..1.